In the ribbon's numeric combo boxes, a subclass that sets the text to show a value also triggers an apply, so the value is written back. Subclasses need a way to show a value without applying it, and still to apply typed text explicitly when they choose.

Right now OnTextChange in DoubleComboBoxBase only skips the apply while the private _showing flag is set. Otherwise it pushes the text into DoubleTextVM and calls ApplyAsync when the text parses as a value. Subclasses can't set _showing. So when a subclass updates the displayed text on its own, for instance to reflect a value in display units, that text goes through the same path and gets applied as if the user had typed it.

I'll add a protected _ignoreApply flag that OnTextChange checks together with _showing. I'll also move the parse-and-apply body into a protected InternalApplyAsync, so a subclass can still apply text on purpose. Widening _showing instead would tie the subclass to the base's own show logic, which is why I keep the two flags separate. Subclasses have to set the flag and clear it around their own text updates. A test should check that text set while the flag is on is not applied, and that non-numeric text is never applied.